Two problems on the home page. After the home tab is tapped, its reset timer keeps firing every second for the life of the page, pushing the tab back to its idle look over and over. The saved password is also read from plain preferences. The tab should reset once per tap, and the password should come from device secure storage.

Opacity_stck dims stckHome and returns alive. Because the return value decides whether Device.StartTimer repeats, a true alive keeps the reset running every second. I can't just flip alive to false here as I do on the other pages. In this file alive probably also drives the banner timer, which has to keep running. So the callback returns false on its own, and that makes it a one-shot. I'll update its comment to match.

The refresh block calls Async_Auorization_refresh with the password taken from Preferences. The Settings login path now writes it with SecureStorage.SetAsync and logout calls SecureStorage.Remove. So this read has to move to await SecureStorage.GetAsync("pass"). If that returns null, it falls back to "11" as before. The enclosing method already awaits, so awaiting here fits. One thing still needs a look: accounts that only have the old preference entry will probably send "11" until they log in again.

A test should pin two things. First, one tap resets the tab exactly once. Second, the refresh uses the stored password, or "11" when none is stored.